Tab identifiers are repeated as bare string literals. "C" is used for chapters, "E" for event markers and "S" for parking-surveillance markers, across the code that notifies tabs and builds map marker keys. A typo or a later rename in any one spot would quietly break the link between a grid row and its map marker or playback position. The identifiers should be defined once and shared, with behaviour unchanged.

Right now `notifyTabInfo` compares `tabId == "C"` to decide whether to set `playMoviePanel.Value` from the chapter frame sum. Its callers pass "C" literally: the chapter selection handler, the code after chapter contents are loaded, and the chapter-index event handler. The event and surveillance grids build marker keys with `string.Format("{0}{1}", "E", selectedIndex)` and the "S" equivalent. These feed `webMapControl.ChangeActiveMarker`. Nothing ties these strings together, so they can drift apart.

I'll replace each literal with a named constant: `TABID_CHAPTER`, `TABID_EVENT` and `TABID_SURVEILLANCE`. The values must stay "C", "E" and "S" so that marker keys like "E3" or "S0" still match whatever registers the markers. That side probably builds keys the same way and still needs a look, so it can use the same constants too. I'm keeping string constants rather than switching to an enum, because the values are joined directly into map keys. A test should check that selecting row n produces marker key "E" plus n (and "S" plus n), and that a chapter notification still moves the player position.